Several identifiers in the mod are misspelled or misleading: the story-danger cache is spelled "Cash", an animation remainder is "Remander", and the out flag of AwakeSafe is called noNullPointerException although it is true when Awake threw. I want clear, correct names throughout, with the tests still building and passing, so the code reads honestly.

The field on Watcher that records the last DangerRating per map uniqueID is storyDangersCash. The test helper State() names it directly. State() joins the contents of seven Watcher dictionaries into one string: the backup area, backup tick, story dangers, evacuating, high sensitivity, mechanoid cluster and hive dictionaries. Once I rename the field to storyDangersCache, that reference no longer compiles. I fix it in place rather than adding an alias or a forwarding property on Watcher, because this is a spelling fix and should not leave the old name around. The order of the dictionaries in State() stays the same, so any expected strings in the theories that compare it still line up. The checkRemainder and threwException renames are local and do not affect tests.

The rename is behaviour-neutral, so no new test is needed. The existing theories that snapshot State() should pass unchanged. One thing still needs a look: the Scribe label in ExposeData. The field can be renamed freely, but changing the saved key from "storyDangersCash" would stop old saves from loading the cached ratings. That label probably has to stay as it is, or old saves need a fallback when they load.